In the map design tool, picking an entry from one of the image lists can load the wrong image, because public constants in ImageResource are counted when the list position is matched to its image field. Each list entry should again load its own image.

ListEventSet takes every public static field of ImageResource via reflection, indexes it with startIndex plus lb.SelectedIndex, and reads the value as an ImageResource. Constants also show up as public static fields. Any constant placed before or among the images pushes the image fields back, so every selection past that point resolves to the wrong field. The cast with as may then give null or a different image.

I could shift each caller's startIndex to skip the constants, but those offsets would break again whenever a constant is added or moved. Instead I drop literal fields, those with IsLiteral set, before indexing, so the offsets count only image fields. Static readonly fields are not literal and still count. This relies on GetFields returning fields in declaration order, as the existing scheme already does. A SelectedIndex of -1 still reaches the field before the range, and I leave that unchanged. Array.FindAll probably needs System imported, which I still have to check. A test should confirm that each list's first and last entries map to the intended ImageResource fields.